Exporters need to pair an output tag with its input counterpart by swapping a known output suffix for its input suffix, such as a cylinder's out and in signals. Today this lookup is only reachable through a test-facing entry that takes a raw array of global variables. Callers that already hold symbol and address indexes need the same lookup, with the same first-match rules, without rescanning the array on every call.

The only lookup today is findInTagTest, which takes the output name, a NormalizedTag array and an array of out/in suffix pairs. It starts from globalVars.Length, so it probably builds its own view of the tags on each call. Exporters that resolve many output names already hold dictionaries keyed by symbol and by address. They need an internal variant that takes those dictionaries and any IEnumerable of pairs, and returns the same F# option of (original symbol, address).

The rules I want: walk the pairs in order and skip any with an empty output suffix. Match the suffix at the end of outName, ordinal and ignoring case. Build the candidate from the prefix plus the input suffix. Skip it if it equals outName ignoring case, so a pair whose two suffixes are the same never returns the tag itself. Check the symbol index first, then the address index. The first hit wins. A null address becomes "", and no hit gives null, which is F#'s None. Whether these dictionaries compare keys ignoring case still needs a look, because the candidate keeps outName's casing. findInTagTest could probably delegate here once it has built its indexes. Tests should cover pair order, symbol before address, the self-match skip, empty suffixes, case-insensitive suffix matching and the None result.